When a caller passes their own HTTP message handler to Connection.FactoryCreateAsync, any handler that is not an HttpClientHandler, such as a DelegatingHandler used for logging or counting, is silently dropped and replaced. Requests should go through whatever handler the caller supplies.

In the client setup, the check is `!(handler is HttpClientHandler)`. A caller-supplied DelegatingHandler fails that test, so the code swaps in the result of GetHandler(null) and marks it as owned with disposeHandler = true. The caller's pipeline is never used. The fix is to fall back to our own handler only when handler is null. Any non-null handler is used as given and left undisposed. That matches the ownership comment once it says "handler" instead of "HttpClientHandler". The other way would be to list the accepted handler types, but that still rejects other custom handlers for no reason.

A test should pin that a DelegatingHandler's SendAsync actually runs. A counting handler wrapping an HttpClientHandler (cookies off), with a connection to the test meter, should connect successfully and report a nonzero send count. I should probably check other call sites that relied on the old type check.